When a connection disconnects but the hub's map already holds a different connection for the same HostId, the hub currently removes that other, live connection and bumps the connections revision. A stale or late disconnect can therefore evict a healthy replacement connection. In this mismatch case the live entry should stay in the map, and the reported revision should be the disconnecting connection's own, as when it is not found at all.

In the disconnect handler, once `m_connectionsByHostId.TryGetValue` finds an entry for `rpcHubConnection.HostId`, the code compares it with the disconnecting connection using `object.ReferenceEquals`. When they match it removes the entry, rebuilds `m_connections` and increments `m_connectionsRevision`, which is right. The else branch does the same removal, snapshot exchange and revision increment even though the stored object is a different connection. That entry is probably a newer connection for the same host, so a late disconnect of the old one drops a live connection and announces a change that did not happen. The comment above the check even describes this as intended, so it needs rewriting too.

I will leave the map, `m_connections` and `m_connectionsRevision` untouched in the mismatch branch. I will set `previousConnectionsSnapshot` to null and take the revision from `rpcHubConnection.GetConnectionsRevision()`, which probably matches how the not-found path reports things. I keep the "UNEXPECTED" warning trace. I also need to check that code after this handles a null previous snapshot the way it does on the not-found path. A test should register connection A, replace it with B under the same HostId, then disconnect A. It should confirm that B stays in the map and in the snapshot, that the hub revision does not change, and that the reported revision is A's own.